The SHARC block splitter's generated assembly writes the loop count through the host's current culture. On machines with some regional settings, the negative count may come out with a character the assembler doesn't accept as a minus sign, so the same project can yield broken assembly depending on locale. Emitted code should be identical everywhere.

Two places in this generator build an "lcntr = N, do (PC, ...)" line. N is computed as -1 - RepCount, which per the comment is negative for any RepCount of zero or more. Both places format it with CultureInfo.CurrentCulture. For an integer the only culture-dependent part is the negative sign. Some cultures probably use a character other than ASCII '-', and the SHARC assembler expects the plain hyphen. So the output depends on the machine that builds it, which is wrong for generated source code.

The fix is to format both loop counts with CultureInfo.InvariantCulture. I won't strip or rewrite the sign by hand, because invariant formatting is the standard way to get machine-readable text. The rest of the file may contain other CurrentCulture calls that emit assembly text, and those still need a look. A test should set CurrentCulture to a culture with a non-ASCII minus sign, generate code with a RepCount such as 3, and check that the line contains "lcntr = -4".